The WGS84 WMTS projection's tile matrix sizes repeat 8192×8192 at two adjacent zoom levels. Every level from 14 upward therefore reports half the real tile count, and the table has one more entry than there are scale denominators. Tile counts should double cleanly at each zoom.

Right now `_MatrixSize` is declared with 20 entries, and `new GSize(8192, 8192)` appears twice in a row. `_ScaleDenominator` has only 19 values. Because of the duplicate, zoom 14 maps to 8192 and not 16384, and every higher level is shifted down by one. The level-to-size lookup then disagrees with the scale denominators, and tile bounds at deep zooms come out wrong. The same duplicate, with a comment that notes it, sits in another projection's static `MatrixSize`. That copy needs fixing too, and its comment should go.

The fix is to drop one duplicate entry and size the array at 19, matching the denominators, so that index equals zoom again. I don't want to pad the denominators or add an offset in the lookup, because the sequence is plainly meant to be powers of two. A test should pin `GetTileMatrixMaxXY(14)` to 16383×16383 on a default `WMTSProjection`. The level-0 and level-20 checks that already exist, plus the clamping on a custom `MatrixSize`, should keep passing.